When a Dante role fails preflight because its matching devices are already taken by other roles, the reported device list is named as if it held lower-priority candidates. That misleads anyone reading or extending the code. The naming should say these are already-assigned candidates.

The role-resolution method walks match priorities in enum declaration order. For each priority whose candidates are all in assignedDeviceIndexes, it sets hasAssignedCandidate, adds those candidates' devices to a list, and moves on. If no priority produces an unassigned candidate, it returns a failure with CandidateAlreadyAssigned or NoCandidate, and passes that list along. The list is currently called lowerPriorityCandidates, but nothing about it is lower priority. It holds devices from priorities that were checked, often earlier and higher in precedence, and skipped only because another role already had them. Renaming it to assignedCandidates makes the code say what the list holds, with no change in behavior.

The failure result's matching parameter or property, and anything that shows it in diagnostics or UI, probably uses the same misleading wording. I need to look at those and align them too. Behavior stays the same, so existing tests should hold. A test worth pinning down is this: when the only matching device is assigned to an earlier role, the result reports CandidateAlreadyAssigned and lists that device. With no matches at all, it reports NoCandidate and the list is empty.